When a new tween with a different id takes over the same target, the old tween just disappears and never raises Finished. Code that waits for that id's Finished then hangs. In the fight, a punch that lands while the computer is walking in replaces its walk, and the computer never attacks again. A replaced tween of another id should count as ended and report once. Restarting a tween under the same id should stay silent.

Right now the tween setup calls RemoveAll on the kind's list for any entry with the same target, then adds the new tween. The old tween is simply dropped. Finished only fires when a tween reaches its end value, so an interrupted walk never reports. Whatever waits on "walk" stays stuck, which is probably why the computer stops attacking and why swipes stop stepping after such a hit.

I'll Find the existing entry for the target, Remove it, add the new tween, and only then raise Finished(old.id). That way a listener that reacts by starting another tween sees the new one already in place. I skip the event when old.id equals the new id. A restart under the same name is a continuation, and firing there would let the listener believe the new run has ended. The doc comment and the list comment need updating to match. The tween test should pin down three things: "first" reports at the moment it is replaced, a same-id restart of "second" adds nothing, and the final position is the last target's. A fight test should cover the punch-during-walk case.